The knowledge-base viewer has several small gaps. The Underline toolbar button does nothing, while Bold, Italic and Strikeout work. When a new topic is added from the context menu, the text of the topic being left is filed under the new topic instead of its own. While dragging topics, the drop target is not highlighted. Starting the program directly ignores its command-line arguments, so it cannot be opened in a given mode or on a given topic the way its opener can.

In the toolbar click handler's switch, SBBold, SBItalic and SBStrikeout each flip one FontStyle bit on RTBViewer.SelectionFont, but there is no SBUnderline case, so clicking the button falls through silently. I will add a matching case that XORs FontStyle.Underline under the same null check, rather than reworking the switch. A test should apply all four styles to one selection and then toggle Italic back off.

In the new-item handler, RTBViewer.Tag is set to the new node's key before node.Selected is set to true. The comment says this is deliberate, but it causes the bug: the AfterSelect handler probably saves the current text under whatever key Tag holds, so the old topic's body ends up under the new key and the old topic loses its edits. I will stop setting Tag there and let selection run the normal path, which should save under the previous key first. I still need to check that AfterSelect sets Tag to the new key itself, so later saves land on the new topic.

The drop-highlight draw filter is probably already a field that the drag handlers update, but nothing assigns it to UTItem.DrawFilter. I will assign it in the constructor, after InitializeComponent. Main takes no arguments, so I will give it string[] args and copy the first two into parm1 and parm2, which hold the mode and the topic key or control name as the opener passes them. Fewer arguments leave the defaults as they are. Tests should cover drag-and-drop moves and check that the highlight node is cleared after a drop.